The user button and the upgrade link do nothing useful today. Clicking the user button always fails as if the launcher could not be reached, and the upgrade link only logs an error and reports failure, even when the launcher is running. Both should go to the running launcher: the user button should make it open its dashboard, and the upgrade link should ask it for the link and open that in the browser when it is a real URL. When the launcher is not running or gives no usable link, the existing failure behaviour should still apply.

Right now neither method in this layer contacts the launcher. OpenDashboard always throws an InvalidOperationException saying the launcher cannot be reached. OpenUpgradeLink logs the same complaint and returns false. Their comments say this layer has no channel to the launcher. That is not true any more. SendNotificationCommand already writes commands to the launcher's named pipe, and it is the one piece of code that knows the pipe name and connect timeout.

My plan is to talk to that pipe the way SendNotificationCommand does. I'll make its PipeName and ConnectTimeoutMs public so this layer uses the same values and doesn't copy them. I'll add a small private helper that opens a NamedPipeClientStream with a given direction and connects within ConnectTimeoutMs. It then writes one line: a LauncherNotification serialized to JSON, with the command set to the number of the ELauncherExecuteCommands value, followed by a newline. The helper hands the open pipe back instead of closing it, because the upgrade link has to read an answer on the same connection. I'm not routing this through the command class for that reason. I still need to check whether that class can return a reply at all, but it probably only writes.

OpenDashboard sends OpenDashboard on an output-only pipe and disposes it. If nobody is listening, Connect throws and that exception propagates, so callers still see a failure. OpenUpgradeLink sends GetUpgradeLink on an InOut pipe and reads one line. The read is asynchronous and only waits ConnectTimeoutMs, so a launcher that never answers can't hang the caller; after a timeout the link is null. If the link passes IsUrl, I hand it to Process.Start and return true. Otherwise I log what came back and return false. Every exception, including a failed connect, is caught and logged, and the method returns false. I still need to confirm that IsUrl accepts null without throwing. I also need to confirm that abandoning a pending read and then disposing the pipe is harmless.

Other changes come along with this. The file needs the pipe, IO, Diagnostics, command and extension namespaces, plus ServiceStack for ToJson. The doc comments should describe the real behaviour instead of the old no-channel note.

A test should play the launcher with a NamedPipeServerStream on the same name. For the user button, it checks that one click delivers exactly the dashboard command as JSON, expected to be {"c":"0"}, and shows no noConnection error. A second click with no server running should then produce the noConnection error in the browser. For the upgrade link, the server reads the command, expected to be {"c":"3"}, and answers "no link". OpenUpgradeLink must then return false. A call with no launcher listening must also return false and not throw.